The import test covers only the case where a database's META records the time slice width. Databases without that META entry should still refuse a Grilla file whose slice width differs. In that case the check falls back to the durations of the slices already stored. The refusal message must say the selected import width is inconsistent, and no rows may be added. Nothing currently pins this fallback down.

The existing test imports three stations into the L100 line. It then tries site26.dat with a slice width of "30" and expects the META-based refusal, "The time slice width for the Grilla data file is not the same as that defined in the selected database". The path where the database has no slice-width META goes untested. In that path the importer probably compares against the durations of the stored slices, which are all 60 s here. A regression there could let mismatched data slip in unnoticed.

I keep the site26 Grilla path in a local variable so I can import it twice. After the first refusal I also assert that the station count is still 3. Then I load the database with CEDB.Load and replace its META with an empty one via CMETA.Create while it is locked, and unlock it. Doing it through the GX API is simpler than building a second fixture. That needs the Geosoft.Desktop.GXNet using. Re-importing with "30" should give the message about the width "selected for the data file import". The test should pin that exact text and that the count stays at 3.